When I tap a tap-style button in the target action menu, nothing happens. The click event is sent, but no UI state acts on it. In the normal UI state, tapping an action button should perform that action on the selected object. Dragged actions stay as they are.

Today UIStateNormal forwards input parameters to InputManager and handles touch begin, but it does not override OnMessage. So a WidgetEvent of type USER_ACTION_BUTTON_CLICKED probably falls through to the base handling and is dropped. ITargetAction only exposes its drag through GetDraggable. Nothing describes what a tap does, so the state has nothing to call even if it caught the event. I'm adding Run to ITargetAction and giving TargetActionBase an empty virtual Run. That way dragged actions do nothing on a tap, and tap actions override it.

In UIStateNormal I'll override OnMessage. It checks that the message is a WidgetEvent with that type, reads param 0 as an ITargetAction, runs it, and returns true. Anything else, including a null or wrong-typed parameter, goes to base.OnMessage. Locked or unavailable actions are a concern. Run gets called regardless of State, so whether the widget sends clicks for inactive buttons still needs a look. A test should check that a click with an action calls Run once and reports the message handled, and that other messages still reach the base handler.